When a comment is posted with attachments, entries whose filename is the placeholder "0" are skipped separately in two places: when file rows are written to ticket_files and when files are attached to the notification email. Each loop carries its own check, so any new use of the list has to repeat it, and the two could drift apart. Placeholder entries should be dropped once, right after the attached files are read, so every later step sees only real files. The Dashboard paging clamp is also being reconsidered.

The comment action deserializes attached_files (defaulting to "[]") into a list of dictionaries. It then walks that list twice. The first loop builds the INSERT into ticket_files, using @row_id from LAST_INSERT_ID() and adding filename and fileuniqueid to the values list, and it skips entries whose filename equals "0". The second loop, inside the email block, skips entries whose filename is "0" before adding an Attachment built from FilePath(folder, fileuniqueid, filename). The same test is written in two shapes, one as continue on "==" and one as a guard on "!=". That works, but a third consumer or a careless edit to one loop could let placeholders through in one path and not the other.

I'll call files.RemoveAll right after deserialization with the condition filename == "0". Both loops then drop their checks: the SQL loop always appends its INSERT, and the mail loop becomes a single statement with no braces. Filtering at the source is better than leaving a guard in each loop or pulling out a helper predicate that each loop still has to remember to call. The parameter numbering uses values.Count, so it stays contiguous either way. Entries without a "filename" key would throw in RemoveAll just as they do in the loops now. A list made only of placeholders leaves no file inserts and no attachments.

I'm also removing page = Math.Max(page, 1) from Dashboard. Before I do, I need to check how page feeds the query's offset, because a page of 0 or below would no longer be pulled up to 1. Tests should cover a comment with a mix of real and "0" entries, expecting matching ticket_files rows and email attachments, and Dashboard called with page 0.